Saving a tile map writes the tile size still pending in the editor rather than the one actually applied, so a saved file can disagree with the map it came from. Loading a saved map file does nothing at all. Saving should store the applied size, and loading should restore the map.

Right now the save path builds a MapDataFile and initialises it with map.cSizeX and map.cSizeY, the current applied dimensions, but with map.tileSize, the pending value that the editor only commits later. If someone changes the tile size field and saves before applying it, the file records a tile size that doesn't match the cell data. I'll pass map.cTileSize so all three stored values come from the applied state. The comment there currently calls this mix out as intended, so I'll update it to say everything stored is the applied state.

Load is an empty static method. The rebuild-and-initialise logic already lives in TileMapEditor, so rather than duplicating it here I'll create an editor for the map with Editor.CreateEditor, cast it to TileMapEditor, and call its LoadAndInit2 with the file. That means Load only works in the editor. I still need to check that LoadAndInit2 takes a MapDataFile and accepts mdf as given. A test should save a map whose pending and applied tile sizes differ, confirm the applied one is stored, and confirm that loading restores the size and tiles.